Closing the main window currently leaves the live dashboard refresh and the professional dashboard page running behind it, so background work can outlive the window. The window also gives no visible indication of which application version is running. Both should be fixed so that teardown is clean and users can see the build they are on when reporting problems.

The main window constructor sets the language, then calls InitializeWindow and InitTour, loads the theme and logo, and registers the report shortcut. Nothing hooks Closed. The window-level state now lives in a partial that holds a System.Timers.Timer for the dashboard and a ProDashboardPage reference. That means closing the window probably leaves the timer firing and the pro dashboard alive. I'll subscribe to Closed right after InitTour and call ShutdownDashboardLive and DropProDash there. Closed fires once, after the window is actually gone. Using Closing instead would also run when the close gets cancelled.

In the same place I'll set lblVersion.Text from the executing assembly's version, formatted to three parts with a "v" prefix. Version can be null, so I use the null-conditional access. The two using aliases for ThemeService and DataTableService are redundant because Work_Hub.Services is already imported, so I'll drop them. Tests should confirm that closing stops the timer and that the label shows the assembly version.